The test for opening the bulk-subjects panel on the classes management page only checks that the panel opens and its subjects load. It does so with no classes and no subjects, so it never checks what the operator actually gets to pick from. It should confirm that existing classes and loaded subjects show up as choices with the labels operators expect.

Today the test builds a ClassesManagementViewModel without running its constructor, because the constructor groups the list through WPF's CollectionViewSource. It sets _supabaseService and an empty _classes collection through reflection. The fake server answers school_members with one school id and subjects with an empty array. The test toggles ToggleBulkSubjectsCommand, asserts IsBulkSubjectsOpen and awaits LoadSubjectsCommand. With nothing in either list, the test would still pass if the panel ignored the page's classes or built subject labels wrongly. That is the gap.

I'll keep the same setup and give it data. The subjects endpoint will return one subject with name "Matematika" and code "MTK". The page gets one ClassRoom, "4A" with GradeLevel "Kelas 4". After loading, the test should pin down three things. There is exactly one class choice. Its Label is "4A" and its Level is "4", which assumes the level is taken from "Kelas 4" as just the number; that is worth confirming against the panel code. There is exactly one subject choice, labelled "Matematika (MTK)". Using Assert.Single on both collections also checks that nothing is duplicated or padded with placeholders. No other setup should need to change, since the fields the test sets are the same ones it already uses.